The tests only check that HeightMap.FromPng rejects bytes that are not a PNG at all. A well-formed PNG in a pixel format the height map cannot use, such as 8-bit greyscale, is not covered. A regression could then quietly accept such an image and produce wrong heights. I want a test that pins the rejection down.

The existing negative test passes the raw height data straight to HeightMap.FromPng and expects InvalidDataException. That only shows the decoder fails on garbage. It says nothing about a valid PNG whose format is wrong, which is the case a user is more likely to hit after editing a height map in an image tool. The loader probably expects a different bit depth, likely 16-bit grey, so an 8-bit greyscale image is the natural wrong-format input. The production code is not changing, so I expect it already rejects this, and the test is there to pin that behaviour.

Rather than checking in a fixture file, I build the image in memory with Hjg.Pngcs. I use a PngWriter over a MemoryStream with ImageInfo(2, 2, 8, no alpha, greyscale, not indexed), write two zero rows, and call End. I still need to confirm that the test project can reference Pngcs. I read the bytes with ToArray, which works even if End closes the stream. The assertion is the same InvalidDataException, so both bad inputs share one error contract.